The race tests reach into the game by calling script methods by name: starting a level, pressing the pedals and steering, pausing, resuming, restarting, quitting, opening the leaderboards. So they keep passing even when the button a player would press is hidden, covered by a menu, or not wired up at all. They also skip the first launch's cookie screen and the garage.

The race tests should play the way a player does: through the menu, with the on-screen controls pressed and released. They should also show when a control cannot be reached at that moment.

The `Race` helper currently waits four seconds, invokes `openSelectedLevel` on the level's object and `startLevel` on `LevelInfo`, then runs the commands. Inside a race the tests do the same kind of thing. `TouchButtonsDriveTheTestVehicles` fires `forwardPressed` and `rightPressed` on `LEVEL_CONTROLLER`. The pause test calls `menuButtonPressed`, `resumeGame`, `menuButtonRestart` and `menuButtonQuit`. The leaderboard test calls `showHideLeaderboards` right at the start. None of this proves that a player could do it.

The scene setup now attaches the touch handlers to the real `GasPedal`, `BrakePedal` and steering objects through pointer down and up. The intro's animation starts the countdown, and `Music` plays on awake. That lets me drive the race with `down` and `up` on the buttons and plain `click` on `PauseButton`, `ResumeButton`, `RestartButton`, `QuitButton`, `CameraButton` and `LeaderboardsButton`. A bare click goes through whatever the button is wired to, instead of through a method I name.

For the menu I reuse the path the menu tests already define: the cookie screen into the garage, then Start to the level selection. After that I click the level's button and `StartLevelButton`. Sharing those steps keeps one definition of "getting to the menu", so a change to the cookie screen or the camera turn only needs fixing in one place.

Playing for real changes a few expectations:
- **Vehicle and paint.** The chosen car probably has to be owned, so the set-up test also sets `rallyCarOneBought`. It now picks paint 3, which only exists because the paints gain a fourth, `Black`.
- **Music.** The music check can now insist on "playing at volume 0.20" rather than just the volume.
- **Pause banner.** The player now presses `PauseButton` before restart and before quit. That makes four pauses plus the return to the menu, so I expect five banners instead of three.
- **Leaderboard name.** The score probably goes to a board named from the shown level name, now `boardDunes`, rather than `leaderboardSandRacer`. I'll confirm that against the level timer's reporting code.

Reachability is the point of the change, so the tests should cover it directly:
- **Gas pedal under the pause menu.** After pausing, pressing `GasPedal` must report that it cannot be reached.
- **Leaderboards button.** Before the finish it must be unreachable. After crossing the line and waiting four seconds, the finish buttons are up, and clicking it signs in and opens the leaderboards.
- **Coin pickup.** In the finish test I trigger the coin twice and keep "Points: +600". That pins down that a taken coin is hidden and pays no more.

In `RaceRuleTests`, similar adjustments are needed: `arielNomadBought` for the Nomad, and a hidden `RivalRallyTwo` that touches no checkpoint. The other race tests should keep their existing assertions on wheel steer, torque and brake, timer text, positions and camera states. That shows real input produces the same physics that direct calls did.